The align-to-movement helper points its object the wrong way whenever the host body is a different transform from the object itself. The facing direction should come only from how the host actually moves between frames, so the object lines up with the host's real travel direction.

At the moment `AlignToMoveDirection` computes `directionMove` as `_bodyHostMoved.position - _lastPosition`. But `_lastPosition` is seeded from `transform.position` at startup and refreshed from `this.transform.position` at the end of each update. When the host and the object are separate transforms, that direction mixes the host's current position with the object's old position. The result is the offset between the two objects, not a movement delta. The object can turn even while the host is standing still, and any fixed offset skews the angle. The comment above that subtraction describes the same mismatch.

The fix is to record `_bodyHostMoved.position` in both places where `_lastPosition` is set, so the subtraction compares the host with itself. I considered reading the host's position relative to this object instead, but that still measures an offset rather than motion. I also keep `_alignCount` and the `_minAligment` behaviour unchanged. When the host does not move, the delta is zero and the existing keep-previous-rotation branch still handles that. Probably `_bodyHostMoved` has to be assigned before that initial read, which is worth checking. A test should put the host at a fixed offset from the object, move the host along a known axis, and check that the rotation follows that axis. It should also check that the rotation stays the same while the host is stationary.